In hex mode, typing text into the write field that is not valid hex, such as "0G", makes the write handler throw an unhandled FormatException instead of reporting the problem. The user should see an error message in the operation-state label, and nothing should be written to the card.

With chkHexFormat checked, the write handler walks 16 bytes. For each index inside the text's length / 2, it converts the two-character substring with Convert.ToByte(..., 16), and every later byte is zero-filled. A pair that is not hex, such as "0G", makes Convert.ToByte throw a FormatException. Nothing catches it, so the handler crashes out, and the user gets an exception instead of a message in lblOpState.

I'll put the whole conversion loop inside one try, catch only FormatException, set lblOpState to "Error: " plus the exception message, and return before any write call. Validating each character up front would repeat the parsing rules, and catching the exception lets Convert define what counts as hex. Returning early matters, because WriteData may already hold some converted bytes. The odd-last-character and zero-fill behaviour stays as it is. The text branch is untouched. A test should check the box, enter "0G", click Write_Click, and assert that lblOpState starts with "Error: ".